The Rocket script is hard to read. The explosion object it spawns is held in a variable named `ee`, which says nothing about its purpose. The position and spin updates go through throwaway temporaries with near-duplicate names (`newZ`, `positionz`, `newzEuler`), and in one place `positionz` is a float and in another a Vector3. Please tidy these spots so the intent is obvious at a glance. Gameplay must stay exactly the same: rocket speed, spin, creep-forward behaviour and explosions should not change.

The rocket code updates transforms in three places with the same pattern. It computes a new float, copies `transform.position` or `eulerAngles` into a Vector3, assigns the float to `.z`, and writes the vector back. This happens in the launched branch at 120.2 units per second, in the spin at minus 1600 degrees per second on `rocket_object`, and in the creep-forward branch at 5 units per second. The names don't line up: `positionz` is a Vector3 in the launched branch and a float in the creep branch. In both explosion paths, the player collision and passing `checkpoint_final`, the instantiated effect is called `ee`.

I'll rename `ee` to `explosion` in both places. In each update block I'll drop the temporary float and assign the computed expression straight to the vector's `z`, using `position` or `euler` as the vector name. I'm not replacing this with `transform.Translate` or `Rotate`. Translate works in local space by default, and Rotate could differ around angle wrapping. The copy-modify-assign form keeps the world-space semantics identical. Each right-hand side reads the live transform, but the copy hasn't been written back yet at that point, so the value is the same as before.

The explosion instantiation is duplicated, and I could pull it into a helper. I'll leave that for now to keep this a rename and simplify only. Nothing outside this file should reference these locals, since they are method-scoped. A quick play-through should confirm that the rocket's forward speed, spin rate, its stop 5 units behind the player, and both explosion triggers all behave as before.